GetStatus on the exclusive lock manager reads the resource lock dictionary without taking the lock that other operations use. A status query running while another session acquires, renews or releases a lock can see a torn or inconsistent entry, or race the collection itself. Status reads should be consistent with concurrent lock changes.

Right now GetStatus calls _resourceLocks.TryGetValue without holding _lockObj, and the comment says so outright. If the entry is there and its ExpiryUtc is after DateTime.UtcNow, it reports Caller or Other based on the stored SessionId, along with the reason. Otherwise it reports None with MinValue and an empty string. The mutating paths probably go through _lockObj, so this read is the odd one out. Depending on the dictionary type, a concurrent write can corrupt the read. Even if it doesn't, the read can observe an entry mid-update, where expiry, session and reason don't belong together.

The simplest fix is to wrap the whole lookup and the building of the status object in lock (_lockObj). That keeps the expiry check and the owner comparison atomic with respect to writers. Swapping in a concurrent collection alone would not make reading several fields from one entry consistent, so I'm staying with the existing monitor. The returned values don't change, and the comment needs to say the read now happens under the lock. A test should run GetStatus alongside acquire and release from several threads and assert it never throws. It should also assert that every result it returns is either None with MinValue or a valid owner with a future expiry.